The automatic conversion form (自动换算) can't work with the project model today. XmItem has no place to record what the check found on an item, no name of its bill item, no network kind or owning project for grid line items, and no way to recompute after a repair. The form needs all of these to check, report and convert rations.

The AutoHsForm is being wired to the current project. It reads things from each ration that XmItem does not offer yet. It needs the check's finding per item, the name of the bill item above it, the grid line item's network kind and owning project item for the double-click dialog, and a way to refresh values after a repair. None of these belong in the saved file. So each new property gets XmlIgnore, and the project file format stays as it is. QdName is derived from ParentXm.MC rather than stored, so it can't go stale and returns null for an item with no parent. InspectResult and TonType are plain settable properties, and so is TddItem.

For RealValue I won't recompute in place. I'll only mark FyTable as not calculated, with a guard for a null fee table. The next calculation pass then picks the item up again, the same way other edits do.

A test should run the conversion through btnOK. It should check that the ration's line quantities and unit price change and that the conversion log records one entry. After undo, the quantities, price and log should all be back as before.